The jumbled note in the study does not come back to its written text once it unjumbles. Scrambling a short word such as "the" or "on" also mangles longer words that contain it, like "them", "there" or "not", so the restored sentence reads wrong. Each scramble should touch only the whole word it picked.

Right now the loop over oldWords calls stringBuilder.Replace(oldWords[i], editedWords[i]). That replaces every substring match anywhere in the text, not just the word it was meant for. So "the" also hits the inside of "them" and "there". A scrambled word can also land on letters that belong to another word: "on" turned into "no" matches the start of "not", and the next pass changes it again. Over many passes the note drifts, and restoring it no longer gives the original sentence.

My fix is to find where selectedWords[i] stands as a whole word in mainContent, using a regex with non-word lookarounds and Regex.Escape. At each match position I overwrite the stringBuilder with editedWords[i]. This depends on scrambled words keeping their length, so positions in mainContent still line up with the builder. That probably holds but needs a check. I still copy editedWords into oldWords. To exercise the overlaps, the scene's note becomes "…left them, there on the page". The test waits 40 and checks that the final state shows that exact sentence, while the earlier state is still jumbled.